In the iTunesCDB parser, the two places that create a Track for a file missing from the CDB call an initialiser with an opaque, meaningless name. Readers can't tell what it does. The call should read clearly as initialising a track without fresh new-track data.

In both spots in the iTunesCDB parser where no existing track is found, the code creates a new Track, calls it.eMINF3tAZG(_iPod), sets InCDB to false, and then builds the location from a base and a relative path. The name eMINF3tAZG says nothing. From how it is used here, with the iPod passed in for a track that is not in the CDB, it probably ties the track to the device without generating the data a brand-new track would get. A descriptive name, InitWithoutNewTrackData, documents that intent at the call site. Adding a comment beside each cryptic call would leave the real problem in place for every other caller.

This is a pure rename. Behaviour must not change, so the argument and the statements around each call stay as they are. The method itself has to be renamed in Track, and any other callers need a project-wide search and update. Otherwise this file won't compile. No new test is needed beyond confirming that the build passes and the existing parsing tests still produce the same tracks.